The class that forwards calls to the app server keeps its inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field with the generic name `Message`. Inside catch blocks that also deal with exception messages, that name makes it easy to misread what the COM caller actually receives. The field should have a name that says it holds the inactivity notice. The text COM callers get on connection or timeout failures must not change, and neither should any other behaviour.

Right now the class declares a string field called `Message` that holds the Spanish inactivity notice. Every catch block for `TimeoutException`, and in several methods for `CommunicationException` too, throws a `COMException` built from `e.GetType().FullName` plus that field. Some methods append it directly and others put two spaces in between. The doc comment above the field already says it is appended after the exception type name, and a comment in one catch block says the original exception message is left out.

The trouble is only the name. `Message` is the same word as `Exception.Message`, and these methods sit right beside `catch (Exception ex)` blocks that probably read `ex.Message`. Someone scanning `e.GetType().FullName + Message` could easily think the exception's own message is being passed on, which is exactly what the nearby comment has to warn against. A name that states the field's purpose removes that guesswork without anyone having to read the comment.

I'm going with `MensajeInactividad`. It matches the Spanish text it holds and says plainly that it is the inactivity notice. I thought about making the field `const` or `readonly`, or pulling the repeated throw expressions into one helper. Either would be a reasonable cleanup, but both go beyond fixing a misleading name. A helper would also have to deal with the two concatenation styles, and that risks changing the exact strings callers see. So I'm keeping this to a pure rename. The declaration keeps its current modifiers and initial value, and each throw site keeps its current shape, separator included.

The main risk is a missed reference or a reference renamed by mistake. Every unqualified use of `Message` in the file has to switch to the new name. That means the `TimeoutException` handlers in the first group of methods and both the `CommunicationException` and `TimeoutException` handlers in the later groups, whether they join with two spaces or with nothing. If one is missed, the compiler should report it, unless `Message` also resolves to some inherited member, which I still need to check. Going the other way, any `ex.Message` or `e.Message` on an exception object must stay as it is, so a blind find-and-replace is not acceptable. I'll do the rename through the IDE symbol rename, then scan the file for any leftover bare `Message`.

Since the field is private, nothing outside the class should depend on its name. I still want a quick search of the project for reflection or serialization that looks up members by string, in case something reads private fields by name. That seems unlikely, but it is cheap to rule out. Any comments that mention the field by its old name should be updated so they don't point at something that no longer exists.

For tests, the point to pin down is that the observable text does not change. A test should force a `TimeoutException` from the service proxy in one of the first group of methods and check that the `COMException` message equals the exception type's full name immediately followed by the inactivity sentence. Another should force a `CommunicationException` in one of the later methods and check the full name, two spaces, then the same sentence. Those two cover both concatenation forms, so a slip during the rename would show up as a changed message and not go unnoticed.